The order-state code in the data layer is hard to read and risky to maintain. It compares states and log types against bare numbers like 8, 10, 30 and 40. It wraps list values that are already integers in needless conversions. It uses vague local names such as `isEmpty`, `ss`, `num` and `i` that hide what they hold.

I want this code to read in terms of the named order states and log types, with names that say what each value means. Behaviour and stored values must stay exactly as they are today.

In this file, the cancel path writes a web log using the literal type 8. The state-confirm loop walks `Apilist` and wraps each element in `Convert.ToInt32` before comparing it with `OrderState.发货`. In the 发货 branch, a local called `isEmpty` starts at 1. An inner check repeats the outer condition and sets it to 0, and the value is passed to `OperateBal`. The name says nothing about what that argument means. The conversions are noise if `Apilist` already holds ints, which is probably the case, but I need to confirm its declared type. If it turned out to be an object list, dropping the conversions would not compile.

I'll use the enum members that already exist rather than adding local constants. The log call will use `WebLogType.金桥` from the Infrastructure namespace, which I need to confirm still maps to 8 so existing log rows keep the same type id. `isEmpty` becomes `ioSignFlag`, and the direct int comparisons replace the conversions.

I'm deliberately not restructuring the branch. After the rename, `ioSignFlag` still ends up as 0 whenever the 发货 branch runs, and `OperateBal` receives the same arguments as before. Folding the inner check away would change the code's shape, not its meaning. I'd rather keep this pass a pure rename and cleanup.

The related files get the same treatment. The literals 30, 10 and 40 become `OrderState.发货`, `确认` and `收货`, which assumes those enum members equal those numbers, so I must check that. Short names become `maxBatchID`, `lastBatchId`, `carry`, `digits` and `zeros`.

Tests should pin down that nothing moves:
- the cancel-path log row is still written with type id 8;
- `OperateBal` for a 发货 entry gets the flag 0 and an incrementing batch;
- states below 发货 still get WorkDate and ChangeDate set two minutes earlier;
- a withdraw to 10 with isnewDescID set still appends "A" to DescID.